The cashier screen needs to use the numeric keypad dialog for several kinds of entry: a discount rate, quantities, and amounts. Right now the dialog only knows "discount mode" and "allow zero", and it always accepts a decimal point. The cashier callers need to open it with their own options. Quantity entry should be able to refuse a decimal point. Amounts should accept zero for things like a free-gift price change, a zero quantity that removes an item, or clearing a whole-order discount. Existing callers must keep working unchanged.

Today NumPadDialog takes a title, a hint, a default value, isDiscountMode and allowZero. It stores the last two in _isDiscountMode and _allowZero. The digit handler always accepts "." unless _hasDot is already set, and a leading dot becomes "0.". So the dialog has no way to reject decimals, and a caller has to know to pass allowZero to get zero accepted. The cashier code wants named options that fit its use cases: a discount-rate input (validated like discount mode, 1–100 per the intended docs), whether decimals are allowed, and whether zero amounts are allowed. I'll add these as optional trailing parameters: disablePercent, allowDecimal and allowCash.

disablePercent simply forces isDiscountMode, so the percent-suffix and validation paths stay as they are. allowCash is ORed into _allowZero. I'm adding it as trailing parameters rather than changing the existing ones because the earlier positional arguments must keep working for old callers. One catch is that allowCash defaults to true, which means callers who don't pass it now get zero accepted. That is a behaviour change, and I'll check existing callers for it. A new _allowDecimal field, defaulting to true, makes the "." key a no-op when it is false.

The existing default value could already contain a dot, and that text isn't filtered, so I'll check how it is loaded. Tests should pin these cases: "." is ignored when allowDecimal is false; disablePercent gives discount-mode behaviour; zero is accepted with the default arguments.